The generated HingeJoint2D and Joint2D glyph node classes pass layout settings to their `GlyphNode` attribute as named arguments. This form probably no longer builds against the attribute's constructor, which blocks these physics nodes. The nodes should compile again and keep the same menu path, alignment, size, priority and function signature.

Right now each node such as `GlyphHingeJoint2DUseMotor` declares `GlyphNode` with the path, two 100s, then `align: TextAnchor.UpperLeft, width: 8, height: 0, nodePriority: 20`, plus the `functionSignature` property. Tying the call to constructor parameter names is fragile. If those names or the `align` type differ from what the generated code expects, which is probably the case here, every generated node fails the same way. I plan to pass the four values by position instead: 0, 8, 0, 20. The literal 0 converts implicitly to any enum, and `UpperLeft` is the zero value of `TextAnchor`. So 0 keeps the same alignment whether the parameter is typed `TextAnchor` or an integer. That avoids a second rewrite if the type changes.

The risk is order. Positional arguments have to match the constructor's real sequence, which I still need to confirm is align, width, height, priority. The `functionSignature` named property stays as it is. The same edit applies to every generated getter and setter node across the HingeJoint2D and Joint2D files, and probably to the generator template too, so regenerated files stay consistent. A check should confirm that these nodes compile. It should also confirm they still appear under their `Physics/...` paths with width 8, height 0, priority 20 and upper-left alignment.